In the options dialog, typing a decimal such as "12.5" into one of the six size boxes gets past the numeric check, then fails when the value is converted to a whole number. Non-integer sizes should be refused like any other bad input: nothing saved, the dialog left open.

Right now the OK handler first checks that none of the six boxes is empty. It then checks each box with IsNumeric before calling Convert.ToInt32 on it and saving through conf.setConf. IsNumeric accepts text that Convert.ToInt32 cannot parse, such as decimals and probably exponent or grouped forms. So "12.5" passes the check and the conversion throws partway through saving. That can leave some values written and others not, instead of reaching the refusal branch.

I'll replace each IsNumeric call with Integer.TryParse, discarding the parsed value. That way the check accepts exactly what the later Convert.ToInt32 calls accept. Rounding with a double parse would quietly change what the user typed. The failure path is unchanged: the author name and every size are saved only when all six boxes pass. A test should fill "12.5" into one box and "90" into another, change the author, and press OK. It should then see a modal window appear and find mws and PDF_Autore still holding their earlier values.